When the test runs on port B, the check for newly captured CC-line messages looks at the port A list, while the messages are then read from the port B list at the same index. The check should use the list of the port under test. Otherwise reset or re-attach messages can be missed, or the read can go out of range.

Right now the guard compares objComm.m_StrmSrv.GetCCLineMsg.Count, which is the port A list, against objComm.m_PrevMsgind. The branch inside then takes a GetRange from whichever list iPort selects. With iPort set to 2 this goes wrong in two ways. If port A has grown past the index but port B has not, the port B GetRange gets a negative count and throws. If port B has new messages but port A has not grown, the guard skips them, lstcapturedMsg stays empty and the reset lookup finds nothing.

I'll pick the count with an iPort test, as the body already picks its list with iPort == 1, rather than restructure the branch. That keeps it a one-line change and matches the same fix in the RE_ATTACH check elsewhere. Those other call sites probably still need a look. A test should run port B with port A idle and check that new port B messages reach lstcapturedMsg. It should also cover port A growing while port B does not, and check that no exception is thrown.